Fur settings are too strict, and the fur light is lost too easily. Scene files with a fur dispersion of 0 or zero extrusions are rejected as invalid. Yet 0 should mean one speckle per pixel, and zero extrusions should mean no shells. Saving a loaded scene before it has been drawn also drops the fur material's light reference, so a load, save and reload loses the light. The same happens to per-pixel lights. The fur texture also looks wrong on non-square textures. Only negative values should be rejected, and light references should survive a save.

Today `CheckLoadedSizes` throws `InvalidDataException` when `dispersion` or `extrusionsCount` is zero or negative. The rest of the class was written to match that rule. `ComputeScaleFactors` reads `temp[0]` unconditionally, so a zero count would throw there. The speckle count in the complete repartition divides by `dispersion`. The uniform cell loops step by `dispersion`, so a zero step would never end. Zero is a sensible setting for both fields, so I want to relax the check to `< 0` and make each of those spots cope with zero.

For dispersion I treat 0 as 1 wherever it is used as a divisor or a step, using `Math.Max(1, dispersion)`. That gives one cell per pixel. The uniform cell map is already sized at `textureHeight * textureWidth`, which its comment says is enough for a step of 1, so the map needs no resizing. I could instead clamp the field to 1 on load or in the setter. I don't want that, because the value the user set, 0, must round-trip through a save unchanged. So the field keeps 0 and only its uses are clamped. For extrusions, the allocation `new float[0]` is fine. The only problem is `temp[0]`, so `first` falls back to 0 when the count is zero. The offset loop then runs no iterations. Negative counts are still rejected at load.

The light problem is in `SaveMXB`. `light` is resolved only while drawing. Before that, the ID read from the file sits in `lightID`, and the save writes 0 whenever `light` is null. A scene that is loaded and saved without a draw in between therefore writes 0 and loses its light. The fix is to write `lightID` in that case, which keeps the ID as it was loaded. The per-pixel shader has the same pattern with `lights[i]` and needs the matching change to write `lightsID[i]`. I still want to check that `lightID` holds 0 for a material that never had a light, so that case keeps writing 0 as before.

The texture upload also needs fixing. `gs.Write(buffer)` dumps the `int[x, y]` array in its memory order. For an `[x, y]` array each column is contiguous, so the data lands transposed. The write also ignores `pStride`, so the texture's row pitch is not respected. On a square texture with a tight pitch the fur can look plausible, but on a non-square texture it comes out wrong. I will copy one row at a time into a scratch array and seek to `y * pStride` before writing each row.

The comments that state the old rules need rewording. These are the note on `ComputeScaleFactors` and the one on the buffer sizing. The old comment in `SaveMXB` describes the bug itself, so it should go.

The tests should cover several cases. The existing test that corrupts width, height, extrusions and dispersion should use -1 instead of 0, because zero is now valid. A new test should use a non-square texture, such as 8 by 4, with dispersion 0. It should check that the uniform repartition gives every texel fur and that the complete repartition still places speckles. The same test should check that zero extrusions render nothing and that a save and load keeps both zeros. A final test should save and reload a scene twice without drawing in between. It should then confirm that the fur still uses its light technique and that a per-pixel material still sees its light position.